The service misbehaves in two cases. SetVersion on a product whose repository differs from the previous one keeps working in the old working copy, so the version branch lands on the wrong remote instead of that product's own. Authenticate accepts any username and password and hands back their concatenation as the key. Setting a version must act on the product's own repository, and Authenticate must accept only the configured account and return a key that does not contain the password. Both need test coverage.

Today the logic layer opens the existing workspace as a Repository and uses it whenever it opens at all. It only falls back on a fresh clone when it hits RepositoryNotFoundException. Once one product has been versioned, a second product with a different RepositoryUrl reuses that clone, and its branch is pushed to the first remote. The simplest fix reuses that fallback path: after opening, compare the origin remote's Url with repositoryUrl, and if they differ, dispose the repository and throw RepositoryNotFoundException. That way the existing catch handles the re-clone and I add no second clone routine. The Url is probably compared as an exact string, so the fixture has to use the same path form for both remotes.

To test it, the fixture needs a second bare remote. I will add OtherRemote, a bare clone of Remote made after the first commit, so it has master to branch from. CreateProduct takes an optional remote that defaults to _service.Remote, which leaves the existing callers alone. The SetVersion test then creates "other" on OtherRemote, sets "other-1.0.0", and checks that refs/heads/other-1.0.0 exists in that bare repository.

For Authenticate, I will compare the credentials with the git:Username and git:Password settings. On a match, Status is true and the key is a value derived from the credentials. Otherwise Status is false and the key is null. The old test asserted the "usersecret" key, so I am renaming and rewriting it. It should pin down that the configured account (aldero/aldero in the test settings, probably) succeeds, that the key is non-empty and does not contain "aldero", and that a wrong password yields a false status. Separately, Product.ToString should not fail when AvailableVersions is null.